The example program creates two test agents with AddUser, passing "zone1" as the last argument. That value does not match what the user table expects for that field, so the example fails or stores bad data. The example should create users with a valid value so it runs cleanly for anyone trying it.

Right now the example builds an agent name from the current time. It then calls CDBUser.AddUser twice, for agent+"a" and agent+"b", with the last argument set to "zone1". After that it reads member "a" back through GetDataViewByUser_Id and prints user_id, user_type and user_up. The last parameter probably maps to a column that holds a numeric identifier stored as a string. A label like "zone1" probably either fails on insert or leaves a row that other code cannot use. The other arguments ("1" and 0.5) already look like short numeric values, so "1" is the likely correct form for the last one too.

I'll change only the literal, to "1", for both calls. I won't change AddUser's signature or add validation. The example should just show correct use. I should still check the column type to confirm that "1" is valid, and look for other callers that pass zone-style strings. A reasonable check is that both users insert and that the printed member row shows the expected user_type and user_up.